Several calibration and feature command methods store a computed value in a throwaway local variable and then return it on the next line. This adds noise when reading the code. Please tidy these getters so they return the expression directly, without changing any computed values or behavior.

In this calibration command, GetSearchDistanceForOnProbingEstimation copies m_nominal.Radius into a local named distance and returns it. The safe-height helper works the same way: it calls PartToFeature on featZero, then adds featZeroRes[2] and GetSafeHeight() into a local retval before returning it. Neither local is reused, logged or inspected, so each one is only an extra line. The same pattern appears in the other commands' GetSafeHeight overrides and in the start and end angle getters. I want to collapse each pair into a single return so the code is read the same way everywhere.

The call order matters. PartToFeature has to run before featZeroRes[2] is read, and it still does. Evaluation order inside each returned expression also stays the same. The search distance is a virtual method, and overrides only see its return value, so they are unaffected. Because nothing observable changes, existing tests should keep passing. A test worth having would pin down that the search distance equals the nominal radius and that the safe height equals the transformed z plus GetSafeHeight().